Generating print data for a sandwich element fails when both boards and the front surface are the same material and the front edge is glued under the surface. The order should instead produce its full part list, with each board sized up to the minimum gross size.

When the edge checks pass, that is when every edge is either absent or counted as glued under the surface, the surface-correction loop calls `povrCorrValues.Add` keyed on `reader["ID"]`. A sandwich yields two board rows, GR and G2, and both carry the element's ID. So the second `Add` throws on a duplicate key, and building `PrintData` breaks for this setup. The simplest fix is to assign through the indexer, so a repeated ID overwrites the entry instead of throwing. Skipping the second row or keying on something more specific would also work. But the corrections are probably the same for both rows of one element, which I still need to confirm, and last-wins keeps the lookup by ID unchanged.

I'll add a test that sets `MinBrutoDim` to 500 and configures the element as PDT_B boards with a PDT_B front surface and the front edge under the surface. It should pin the exact rows: GR and G2 both at 600x500, the OV surface at 600x400 based on the board's own width, and the KV and SO rows.